Writing a trace line from code where every caller on the stack is a System frame, such as a delegate run directly by a task, makes the console reflected trace listener fail rather than write the line. Such lines should still be written, and a test should cover this case.

ReflectedLocation walks up the stack frames. It keeps going while the reflected type's full name starts with "System" or ends with "ReflectedTraceListener". The loop has no bound against st.FrameCount. When the listener's WriteLine is handed straight to Task.Factory.StartNew, the only frames above the listener's own belong to the System task machinery. The loop then walks past the last frame, and the frame lookup probably returns null or fails, so the listener throws instead of writing. The cleanest fix is to put a bound check ahead of the loop's existing tests and stop once i reaches the last frame index, FrameCount - 1. The location then falls back to the outermost frame, which is a System type. I prefer that to adding a null check after the loop, because that check would have to guess what to print.

The doc comment needs a note on this fallback. For the test I pass ConsoleReflectedTraceListener's WriteLine as the task delegate with a string state, so no user frame is present, and I Wait on the task so any exception surfaces. The test file needs using directives for System.Threading.Tasks and ExplorerService.Logging.